The event wiring for the GPIB ActiveX wrapper is hard to maintain. Init builds the events interface GUID from a raw byte array, so nobody can match it against the type library at a glance. The add and remove accessors use temporary-looking names like dw and _OnEventMsgSinkHelper, and removal uses a hand-rolled do/while with an early return. I want this code to read plainly, with the GUID in its standard string form and clear names and loops. Event behaviour must not change: subscribing, unsubscribing, duplicate handlers and teardown of the connection point.

Today Init asks m_ConnectionPointContainer for the connection point of the events interface. The interface ID is passed as a Guid built from a sixteen-byte array, and the result goes into m_ConnectionPoint, with a fresh ArrayList for m_aEventSinkHelpers. The add accessor runs Init when needed. It then creates a _DU2GPIBAXEvents_SinkHelper, calls Advise to get a cookie, stores the cookie and the delegate on the helper, and keeps the helper in the list. The remove accessor walks the list looking for the first helper whose delegate equals value. It removes that helper, calls Unadvise with its cookie and returns. The comments note that if count was 1 the connection point is released and the fields are reset, so the next add runs Init again.

Nothing here is functionally broken. The trouble is that the intent is buried. A byte-array GUID cannot be checked against the interface declaration without working out the byte order by hand. The Guid(byte[]) constructor treats the first three groups as little-endian, so the equivalent string form reverses those groups and leaves the last eight bytes in order. I will write it as "F2FF0ADE-2EE5-4A13-8A48-A4F307CB9AAE" and name the local eventsGuid. I must check that conversion carefully, because a wrong GUID would make FindConnectionPoint fail at runtime, not at compile time. The names dw and _OnEventMsgSinkHelper become cookie and sinkHelper, and pCP becomes connectionPoint.

In remove, the do/while is guarded by an early return when count is 0 or less, with the index increment placed by hand at the bottom. A plain for loop from 0 to count expresses the same iteration. When count is 0 the for body never runs and control falls to the end of the accessor. That matches the old early return, because nothing follows the loop inside the null check. I considered a foreach or a reverse loop, but either would change which match is found or would conflict with RemoveAt. Keeping the index-based forward loop preserves "first match wins" exactly. The immediate return after a removal means the shifted indices are never used after RemoveAt. The "count == 1 means last sink" check still relies on count having been read before removal, and I am keeping it as it is.

The edge cases to preserve are these. Removing a handler that was never added does nothing. Removing from an empty list does nothing. A handler added twice needs two removals, each unadvising its own cookie. Removing the last sink resets state, so the next add calls Init again. No other file should need to change, since the public add/remove surface and the sink helper's fields keep their names. Whether other code refers to the old local names is worth a quick search, but they are locals, so that is unlikely.

A test should pin down that subscribing leads to an Advise on the connection point for the interface with this GUID. It should also check that unsubscribing calls Unadvise with the cookie from that subscription, and that a double-added handler is unadvised once per removal. After the final removal, a new subscription should go through FindConnectionPoint again. Removing an unknown handler, or removing with nothing subscribed, should leave the connection point untouched.